Median(array, keyAccessor, count) doesn't return a median unless its input is already sorted. It just takes the middle of the first count elements in the order given. It should return the true median of those elements' keys for unsorted input too. Today callers silently get wrong statistics.

Median copies the first count elements into an object array and then picks the middle one. For even counts it averages the two around count/2. The copy is never sorted, so the result is only correct when the caller has already ordered the data. The existing comment admits this. The fix is to sort the copy before taking the middle. I'll sort by key with a comparison that converts keyAccessor.GetKey of each element to double. That matches how the keys are treated numerically, and it avoids requiring the elements themselves to be comparable. Because the sort happens on the copy, the caller's array stays unchanged.

The middle calculation stays as it is: integer division, for example index 2 for count 5, and indices 1 and 2 averaged for count 4. A test should pass unsorted input with both odd and even counts and check the true median. It should also confirm the source array's order is untouched.